In the moving-background template (004), a project that is saved and opened again does not come back intact. The display time of each text on a slide is not kept, even though the produced animation depends on it, and other settings are probably not all restored on load either. Saving and reopening should bring back the chosen format, the slides with their image and link, the selected slide, and every text's content, font, size, colour, link and display time.

Template 004 goes through TemplateMovingBackground.DiskModel: Save writes the WizardWindowViewModel to a file and Load reads the file's text back into a fresh view model. The overlay's DisplayDuration is read by GetResult when the output is built, so a duration lost on save silently changes the animation after a reopen. The cause is probably that Save never writes the value and Load only restores part of the overlay and slide fields. I still need to read both methods to see exactly which fields are dropped. The fix belongs in the save and load paths. A test of GetResult alone would not catch it, because the lost value only shows up after a full save and load.

The test should build a view model with the Skyscraper format, one slide with a source file and KlickURL, and one overlay with every field set to a non-default value, including DisplayDuration 8. It saves to a temp file, loads it into a new view model, and deletes the file in a finally block. Load must pick the new model's own Skyscraper instance, not an equal copy, so that check uses Assert.Same. The loaded slide should also become SelectedSlide, or the editor opens with nothing selected. Overlay values are compared as one array, so FontSize has to be 14.0 (a double) and DisplayDuration the int 8 for Equal to match.